The G-code postprocessor editor currently tells its caller only whether a profile should be deleted, so every caller has to work out the deletion and the follow-up selection for itself. The editor should delete the custom profile itself, then report the selected profile and whether it needs saving as a custom profile. Callers then stay simple and act consistently.

Right now EditGCodePost on IUiServices returns a tuple of (Post, Deleted). Save yields (current, false) and Delete yields (post, true), the original profile passed in. The caller then has to remove the custom profile by its opening name and pick something else to select. That spreads catalog logic outside the dialog, and the flag answers the wrong question. What the caller really needs to know is whether to persist the returned post. I'll rename the flag to Saved and invert its meaning. Save returns (current, true). Delete calls PostCatalog.DeleteCustom(current.Name) inside the dialog and returns (PostCatalog.All[0], false), so nothing new is persisted.

For that to work, the dialog assigns PostCatalog.Custom = customPosts at entry. Deletion and All[0] then see the caller's list. One edge case: Delete now uses current.Name instead of post's name. That is equivalent only because Delete is enabled just when currentIsCustom, and then current is post. Cancel still returns null. The callers of EditGCodePost, and any test doubles implementing IUiServices, probably need updating for the new meaning. Tests should pin down three things: Save returns Saved true, Delete removes the custom profile and returns the first catalog entry with Saved false, and Cancel returns null.